Catalog entries that are destroyed while their thumbnail download is still in progress leave that web request undisposed. The 128×128 render texture each entry creates in Start is also never freed. Scrolling or rebuilding the catalog therefore slowly leaks native memory. When an entry is destroyed, its in-flight download and its render texture should be released.

At present, Start allocates a RenderTexture (128x128, ARGB32, no mipmaps) that no code ever releases. The download coroutine builds a UnityWebRequest for the image, yields on SendWebRequest, and calls Dispose at the end on both the success and error paths. If the GameObject is destroyed mid-yield, the coroutine stops and never reaches that Dispose, so the request's native handle is orphaned. That is the leak. The fix is to keep a reference to the in-flight request in a field and add an OnDestroy that disposes it and nulls it. The same OnDestroy releases and destroys the render texture. I am not putting the cleanup inside the coroutine with try/finally, because a stopped Unity coroutine does not reliably run finally blocks.

At the end of the coroutine, the field should be cleared only if it still points to this request. That guard covers a later download that may have started and replaced the field; probably shouldLoadNewImage lets this happen. Without the guard, the coroutine would wipe the newer reference. The coroutine's own Dispose stays as it is. One gap remains: if a second download starts, the first request is no longer tracked and would leak if the object is destroyed. That needs a look. A test should destroy an entry while its request is pending and confirm the request is disposed and the render texture is released. It should also confirm that a completed download clears the field, so Dispose is not called twice on destroy.